Game clients fetch their settings from the settings host over TLS. Nothing yet confirms that a device which cannot verify that host's certificate refuses the settings and stays offline. That guarantee matters, and it should be pinned down by an online boot test.

Today the online boot test starts `Device` instances with only a name and a port, resolving defines.example to the local game server. Each device either sees the downloading prompt or reaches `HomePanel`. The test harness has no way to say whether a device trusts the server's certificate. So the case where verification fails, which is the one that proves TLS is really checked, goes untested.

I plan to give `Device` a `trusting` parameter that defaults to true, so existing callers keep working. Each device gets the server certificate written as a PEM next to its data folder, and it is passed via `--trust` only when trusting. Host probably has to accept that option, and that still needs a look. In `OnlineBootTests` I'll add an "online-untrusting" device and require that it reaches `[HomePanel]` without `[DownloadingPrompt]` and shows `Gold "0"`. That proves no online settings were applied, rather than only checking that the boot did not crash.